The window base class and the shared helpers around it carry guards for cases the project never produces: windows that are hidden without having been shown, weapon picture arrays that are missing or have holes, and logging on the social buttons that reports only that nothing can happen. These checks hide setup mistakes instead of exposing them, and they make simple code hard to read. Windows should assume correctly set-up prefabs, fail loudly when one is wrong, and keep only the behaviour the game actually uses.

Today BaseWindow.onHide records whether the window was visible or had a show pending. It fires OnBeforeSetVisible(false) and OnAfterSetVisible(false) only in that case, while still deactivating the object and running executeOnHide every time. _setWeaponView returns early when weaponViews is null and skips null entries. The social button handlers log a line before calling _socialButtonPressed. The helpers nearby follow the same pattern: the instance loader checks for a missing resource, and the particle spawner tolerates null prefabs and missing BaseParticles. In each case a broken prefab turns into a no-op, at most with a logged error, so the defect is easy to miss.

I want these guards gone so that a bad setup fails at the point of use. In onHide I drop the wasShown flag and fire both visibility callbacks on every hide. That changes behaviour: a hide on an already hidden window now reaches the listeners. Before relying on this I still need to check every caller of onHide and every OnBeforeSetVisible and OnAfterSetVisible listener, to confirm none hides a window that was never shown or reacts badly to a repeated hide. In _setWeaponView, a null array or a null slot now throws. Every window prefab therefore needs weaponViews filled with no holes, and I have to check each one. Because the array is no longer optional, I also drop "Optional" from its comment and shorten the header comment to what still holds.

A test should pin down three things. Hiding a shown window calls OnBeforeSetVisible(false), deactivates the object, calls OnAfterSetVisible(false), then runs executeOnHide. _setWeaponView activates exactly the view at the given index and deactivates the others. Both social buttons still reach _socialButtonPressed.